Two driver view models each carry their own copy of the camera-capture steps: initialising the media plugin, the no-camera message, and the same compression and size settings. Both screens should capture photos identically, so a future change only needs making once.

Right now this view model's private TakePhotoAsync initialises CrossMedia, shows the NoCamerasAvailableMessage toast and returns if there is no camera or photo support, then takes a photo with CompressionQuality 92 and PhotoSize.Medium. UploadImageAsync in the other view model repeats the same steps. I am moving them into a protected static TakePhotoAsync on the shared base view model that returns the MediaFile, or null when there is no camera. This probably relies on both view models deriving from that base, which I still need to confirm. The local method would clash with the base name, so I am renaming it ShowPhotoAsync and pointing the TakePhoto command at it. Having the helper only capture a photo keeps each screen's own handling of the file where it is.

One behaviour changes. With no camera, the caller used to return straight after the toast. Now it gets null and runs its existing file == null branch, and I need to check that this branch does nothing beyond what it already does when the driver cancels. The toast is still not awaited, same as before. A test should pin down three things: no camera gives the message and a null result, cancelling gives null, and the capture options stay at 92 and Medium.